The qualifications grid built from the selected categories needs a "Reintegro" (reinstatement) amount column alongside the entry fee. Its columns should read Codice, Importo, Reintegro, Descrizione. Two problems need fixing at the same time. When the entry-fee box is empty, the fee should default to zero instead of failing to convert. Double-clicking the category list or releasing the mouse on the group-category grid with nothing selected currently throws an exception, and it should do nothing instead.

Right now dtQualifiche is rebuilt with three columns: Codice, Descrizione, and a decimal Importo. For each selected Elemento, its Nome is split on '-' into a code and a description, and tImportoIscrizioni.Text is copied into Importo after swapping '.' for ','. The grid needs a decimal Reintegro column, and the description should move to the end. So I'm reordering the columns to Codice, Importo, Reintegro, Descrizione and remapping the row indexes to match. The description goes to index 3, the fee to 1, and Reintegro starts at 0 to be edited later.

An empty fee box is a real problem. An empty string assigned to a decimal column probably fails to convert. When the trimmed text is blank, I put a boxed 0m in the cell; otherwise I keep the existing comma replacement. The '.' to ',' swap and the requirement that Nome contain a '-' both stay as they are. I'm not changing those here. Because the column positions move, any code that reads dtQualifiche by index, such as the later handlers that use DisplayIndex as a row-view index, still needs a look. It should agree with the new order.

For the selection crashes, listCategorie_MouseDoubleClick calls ToString on SelectedItem, which can be null, so a null-conditional call fixes it. dgCatGruppi_MouseUp indexes SelectedCells[0] without checking. An early return when the count is zero is simpler than catching the exception. A test should check the column order and types, a zero Importo when the box is blank, a zero Reintegro on every row, and that both mouse handlers are quiet when nothing is selected.